The data log helpers in our test class can only be used inside that class, and they always write the temperature reading under parameter id 5. The new HTTP-level tests for a controller's files and data logs need to build the same small synthetic log file and expected CSV rows, possibly for a device whose temperature parameter has a different id. Those tests should reuse the existing helpers rather than copy them, and the current tests must keep working exactly as they do now.

Today three private static helpers build the fixtures. WriteRecord serializes a DataLogEntry and writes it to a stream. LogFile writes a dated first record at uptime 1000 ms with temperature 1234 on parameter 5 and a boolean true on parameter 7. It then writes either a corrupt second record or an undated one at 3500 ms with temperature -50 on parameter 5. Row formats one expected CSV line from a time, an uptime and a temperature. The descriptor table in this class names parameter 5 "Temp", which is why the id is fixed. A test class that talks to a simulated controller over HTTP probably has its own parameter map, and it may not use 5 for temperature.

I'll make the three helpers internal, so any class in the test assembly can call them without making them public. I'll also give LogFile an optional tempId that defaults to 5 and is used in both temperature records. Copying the helpers into the new test class would duplicate the record layout and the expected row format, and the two copies could drift apart. Parameter 7 stays fixed because nothing asks for it to vary. The corrupt branch doesn't use tempId, since it writes no temperature record.

Because the default is 5, every existing call keeps its meaning, and the tests in this class stay pinned to the same output. The other side of the work is in the new files tests, which probably upload a log built by LogFile and compare what comes back over HTTP against lines from Row. Those tests should pin down the converted values and the timing of the undated record. Whatever id they pass still needs checking against the simulated controller's parameter descriptors.